In the Pod Dial Task, when the initial step value is roving, each controlled parameter gets its own random draw. The dial itself reports yet another value. They should all start from one shared step. Otherwise a run begins with the dial and its linked parameters out of sync, which makes the task behave inconsistently. Each run should still get a fresh draw.

Right now `IDialTaskParameters.InitialStepValue` calls `InitialStepValue.GetStepValue()` every time it is read. `RegisterControlledParameters` also calls it once per template before `StepTo`. The existing comment even admits that a roving value can differ between templates. With a roving step value, each call probably returns a new random step. So the dial and each parameter end up at different places.

I'll cache the draw in a nullable int field. Whichever comes first, the interface getter or `RegisterControlledParameters`, fills it with `??=`. After that, every template steps to that one value. `CleanupLinks` already marks the end of a run by clearing `controlledParameters`, so I'll reset the field there too, and the next run draws again. Calling `GetStepValue` once before the loop would fix the templates but not the dial's own reported value, so a shared field is the better choice. A fixed, non-roving value behaves the same either way.

The test should set a roving step with a wide range, such as 0 to 10000. It should register two controlled parameters, then check that both parameters' current steps equal each other and equal the dial's reported initial step.